Scope definitions for workflows and tasks are not loaded from storage. A workflow's definition carries only its id and no items. The automatic scope for a task just reuses the case definition. Looking up an item definition by name always returns nothing. So new scopes get none of their defined items or process variables, and code that asks for an item's definition never finds one. These lookups should come from the stored scope definitions.

Right now getCaseScopeDefinition builds an empty ScopeDefinition and sets only the workflow id. getAutomaticScopeDefinition ignores idTask and returns that same empty definition. The static getScopeItemDefinition always returns null. The class comment admits these are assumptions, made because nobody knew where definitions were stored. They are stored in BAScopeDef and BAScopeItemDef, and ScopeDA reads them together with a workflow's process variables. So the facade should hand off to ScopeDA rather than build its own objects. I'll forward the two definition getters to ScopeDA.getCaseScopeDefinition and ScopeDA.getAutomaticScopeDefinition, and rewrite the comment to match.

For the item lookup I'll loop over ScopeDA.getScopeItemDefinitions for the definition id and match each getName() to the requested name, ignoring case. That is how a scope looks up its items, and a caller passing "comment" should still find "Comment". If nothing matches, it still returns null. That needs the System using for StringComparison. How ScopeDA caches those item lists still needs a look, since this may be called often. The new ScopeManager gives a new scope the full definition. A recovered scope gets only the workflow id, because ScopeDA merges the rest in later. A test should check that a workflow's case definition includes its stored item Comment, and that a lookup by name in a different case returns it.